Every product data-access method still throws NotImplementedException. Saving, editing or looking up a product fails at once, and so does reading its branch stock, barcode sale lookup, comments, pending deliveries, price checks and the product catalog. The product model and the screens built on it cannot be used or tested against a real database. The repository should read and write the Producto, ProductoSucursal, ComentarioProducto and EntregaPendiente tables, with the same behaviour the interface promises. The class also declares a leftover actualizarPesoProducto overload that takes the weight as an object. It is ambiguous and should go.

Right now RepositorioProducto implements IRepositorioProductos only as stubs. Every method throws NotImplementedException. There are two actualizarPesoProducto methods, one taking the weight as object and one as double, and both throw. Any call through ProductoModelo breaks, so nothing that touches products can run end to end.

The sibling repositories (RepositorioProveedor, RepositorioCalendarioClasificacion) are being filled in by inheriting from RepositorioBase. That base gives them ejecutar, primero, consultar, leer, leerPrimero and tabla, which take SQL, a parameter object and the TipoConexion, and agregar and actualizar, which take the entity and the TipoConexion. I'll do the same here rather than open connections by hand. That keeps the connection choice in one place, and entityAdd, entityUpdate, guardarComentarioProducto and guardarProductoSucursal reduce to agregar or actualizar on the entity. I'm dropping the object-typed weight overload. It adds nothing over the double one, and a boxed argument could bind to the wrong method. I believe the interface only needs the double signature, but I should confirm that no caller relies on the object form.

The catalog methods share one column list: idProducto, codigoInterno, descripcion, precioVenta, precioCompra. I'll keep it as a single prefix string so catalogo and validacionPrecios can't drift apart. catalogo filters on activo = 1 only when esCombo is true and always orders by descripcion. validacionPrecios receives the ids as strings. I parse them to long and let Dapper expand the IN list, returning products whose precioVenta is less than or equal to precioCompra. A non-numeric id would throw on parse. That seems acceptable because the ids come from our own rows, but it is worth keeping in mind.

A few lookups have semantics I need to get right. buscarProductoCodigo chooses between codigoInterno and codigoBarra based on validarCodigoInterno. Only those two fixed column names go into the string; the value stays a parameter. It returns true when the count is above zero. productoVenta matches the given code against either codigoBarra or codigoInterno, and only among active products. productoPorId loads the product and, if it exists, attaches the ProductoSucursal row for idSucursalOrigen. A missing product returns null instead of throwing. actualizarProductoSucursal updates existencia for the (idProducto, idSucursal) pair and returns the product id when a row changed, otherwise 0. comentariosProducto orders by newest fecha first. entregasPendientes returns only rows with entregado = 0, ordered by fecha.

The column names in the SQL (peso, codigoFiscal, idUnidad, fechaModificacion, entregado, fecha) have to match the real schema. I should also check that the entity property names line up, since actualizarProductoSucursal binds straight from ProductoSucursal. Then the model and the other repositories getting the same treatment should compose without further glue.

The new ProductosPruebas suite should pin this down against the database. A saved product gets a positive id. productoPorId returns its codigoInterno and the existencia of 10 for branch 1, and returns null for long.MaxValue. buscarProductoCodigo finds the internal code when validarCodigoInterno is true and the barcode when it is false, but not the internal code looked up as a barcode. Saving again after editing the description and existencia keeps the same id, and reading the product back shows "Editado" and existencia 4. Beyond that, I'd like coverage for productoVenta by barcode, and for validacionPrecios flagging a product priced at or below cost.